Starting and stopping the TWAIN host at the same time can go wrong. Start sets up its cancellation source and gRPC clients only after it releases the host lock. A stop that runs in that window can miss them. The capture stream and health polling then keep running against a host that is gone, or the start fails because a stop cleared the clients while it was still waiting on the health check. Starting should hand its streams a token that a concurrent stop is sure to cancel. The stop path should also release the Process handles it finishes with, not leave them for the finalizer.

Today StartTwainHostAsync launches the TwainHost process and stores it in _twainHostProcess while holding _twainHostSemaphore, then releases the lock. Only after that does it create _cancellationTokenSource, _client and _healthClient. It then reads _client and _healthClient again when it calls WaitForHostStatus, StartCaptureStreamAsync and PollHealthStatus. The existing comment already admits the problem: a concurrent stop can clear these fields while the health check is pending. There is a second problem. If the stop runs after the process is recorded but before the new token source exists, it cancels nothing, probably an older source. The fresh token is then never cancelled, and the fire-and-forget streams outlive the host.

My fix is to create the token source and both clients inside the semaphore, right after _twainHostProcess is assigned. That way the process and the state needed to tear it down become visible to a stop at the same moment. I also copy the token and clients into locals declared before the lock and pass only the locals to the health wait and the two streams. Even if stop probably nulls the fields afterwards, this call keeps working objects, and its token is the one stop cancels. I could instead hold the semaphore across the whole health wait. But waitForReady can block for a long time, and a stop would then be stuck behind the start it is trying to cancel.

On the stop side, the captured twainProcess should be disposed once stop has finished with it, so I declare it with using. In the later cleanup path, the process p whose failure is ignored in a try/catch also gets Dispose after that block, so its handle is released whether the ignored call succeeded or threw.

A test should start the host and issue a stop while the health check is still waiting. It should then check three things: the token given to the streams ends up cancelled, no NullReferenceException comes from the cleared clients, and the start returns cleanly. A second test should check that the stopped process handles are disposed.